In the clear-voucher manage screen, deleting several ticked vouchers while the current row is the last one in the list goes wrong. Afterwards the screen tries to land on the row above the old current row, but fewer rows remain, so that row does not exist. The main grid should instead land on a row that is still there, and the detail grid should show that voucher's lines, as the DPCQ screen should too.

After a successful delete, the clear UIC's DelUI takes `ClearManageForm.CurRow - 1` as the new active row. It only clamps this at 0, sets `ActiveRowIndex` to it, and calls `QueryDetailVouchers` with it. That works when a single row goes away. But if the current row is last and two or more ticked rows are deleted, `CurRow - 1` can be at or past the new `RowCount`. The cursor then points past the grid and the details query uses a row that does not exist. The DPCQ manage form has the same "row above, clamped to 0" logic, so it has the same fault. I will add an upper clamp to `RowCount - 1` in both places, next to the existing lower clamp. That keeps the current "move to the row above" behaviour in every case that already works, rather than choosing some new rule for where the cursor goes.

For this test I add a third voucher, AD9213, with no settlement number, so it lists last. I assert that it really is the last row, raise `RaiseSelectionChanged` on it so it becomes current, and tick it together with the others before clicking 删除. The test should pin down three things: AD9213 is gone, the active row is AD9212's row (probably the last one left), and the detail grid holds two rows, which are AD9212's single line plus the sum row. The existing checks on AD9211's deletion and workflow state stay as they are. The DPCQ test and form get the matching case.